The image effects sometimes stop working: the main camera can end up not rendering into the effects' intermediate texture, and one blur path leaves its final result in the wrong texture. The finished blur should always land in the intended output.

In setup, `MainCamera.targetTexture = _mainCameraRT` is only assigned inside the block that creates `_mainCameraRT`. If the texture already exists but the camera's target was cleared or changed elsewhere, which is probably what happens when cameras are switched or reset, the camera no longer renders into it. I'll move the assignment out of the creation block so it runs every time this setup runs, whether or not the texture was just made. Re-assigning the same texture should cost nothing, so I see no reason to guard it.

In the blur case, the last pass blits `dest` into `temp` with `_materialBlur` pass 6, then swaps the `temp` and `dest` local references. That swap only renames locals. The texture the surrounding code treats as the output probably never gets the final pass, and the wrong one may later be released. I'll instead discard `dest` and copy `temp` back into it with a plain blit. This costs one extra blit but keeps every reference meaning what it did before. Fixing every later use of `dest` and `temp` would be more fragile. A test should check that the blurred result appears in the original destination texture, and that the camera targets `_mainCameraRT` even when the texture already existed.